Two completion handlers in the launcher's game items misbehave. When patching finishes, the completion handler does its unsubscribe and counter decrement twice, because it re-enters itself after switching to the UI thread. That leaves the count of pending patch completions wrong. After login, the follow-up work (showing the EULA, starting the game and reverting state) runs on a thread-pool thread instead of the UI thread. Any exception thrown during login is silently lost. Both should run once, on the UI thread. A failed login should put the game into the proper error state.

In Patcher_Completed the handler removes itself from m_patcher.Completed and decrements iPatchCompleteInstances first. Later in its body it calls Invoke to get onto the UI thread, and that Invoke re-enters the same method, so the removal and decrement run a second time. The counter drifts and can go below where it should. The fix is to check InvokeRequired at the very top and marshal before anything else happens, then return. The bookkeeping then runs exactly once, already on the UI thread. Patcher_CompletedDelegate is probably already declared for the existing Invoke, but I still need to check that. I also need to check whether the later Invoke in the body now becomes a harmless no-op or should go.

For login, mis.BeginInvoke(LoginComplete, null) runs PerformLogin on the pool, and the callback runs on that same pool thread. ShowEulaAndStartProcess and RevertState therefore touch UI and state from the wrong thread. EndInvoke is never called, so a failure in PerformLogin vanishes. This class uses ParentGame rather than control methods, so it is probably not a Control, and Control.Invoke isn't a natural fit. Instead I capture SynchronizationContext.Current when login starts, pass it as the async state, and have LoginComplete post to it. If no context was captured, it finishes inline. The posted work lives in a new FinishLogin method. FinishLogin recovers the delegate through AsyncResult.AsyncDelegate, which needs System.Runtime.Remoting.Messaging, and calls EndInvoke so that exceptions from PerformLogin rethrow there. Errors go to ErrorStatePatchable or ErrorState depending on ParentGame.IsPatchable. One edge case: the capture is only useful if the login is started from the UI thread, which is where it's triggered today.

Tests should pin down three things. A single patch completion decrements iPatchCompleteInstances exactly once, even when it arrives off the UI thread. The post-login steps run on the UI thread. A throwing PerformLogin leaves the game in the matching error state rather than proceeding to the EULA.